In UpdateCmdBar, the local flag that gates the part menu items is named for "manual" mode, yet it is set only when the controller reports ControllerOperatingMode.Init. Anyone reading the checks that enable New, Edit, Change Value, Delete and Test Part comes away with the wrong idea of when those items are disabled. The code should say plainly that these items depend on the Init operating mode, and the comments should match. The menu enable/disable behaviour must not change.

Right now UpdateCmdBar sets a bool called modeIsManual from _controller.OperatingMode == ControllerOperatingMode.Init. When the task is not running, it disables _newMenuItem when the flag is true. Edit, change value and delete are forced off when the flag is true and otherwise follow modifyEnable, and _testPartMenuItem is off. When the task is running, test is allowed off WinCE, or on WinCE only when the flag is false. The logic is consistent, but the name and the comment that goes with it promise "manual mode". A maintainer could easily assume the items are blocked in some manual mode and change behaviour to match that wrong idea.

There are two options. One is to change the condition so it really tests for manual mode. The other is to rename the flag to match what the condition already tests. I have no evidence the Init comparison is wrong, and changing it would alter menu availability. So I'm keeping the comparison exactly as it is, renaming the local to modeIsInit, and updating both comments: the one at the declaration and the one above testAllowed. The variable is local, so nothing outside this method refers to it. Every use is within this method, in the not-running branch and the test-allowed check.

The only edge to watch is that every occurrence is renamed. If one were missed, the build would fail rather than behave differently, because no other modeIsManual exists in scope. Behaviour should be identical. A test, if one exists around this view, would pin down three cases: with OperatingMode set to Init and the task stopped, New, Edit, Change Value and Delete are disabled; in any other mode New is enabled and Edit, Change Value and Delete follow modifyEnable; and on WinCE in Init mode Test Part stays disabled.